The R data provider's settings property and syntax-file constants are still labelled "Ncme", while the resource they read is DataProvider_R. This naming misleads anyone reading the analysis module. The R-related names should say R, and behaviour should stay exactly as it is.

Right now AppSettings.Ncme_Settings returns Contracts.Properties.Resource.DataProvider_R. NcmeSyntaxFiles holds ModelRf = "R" and WeighCases. In the view model these pick the syntax file names when the selected provider is R, and they also decide whether the SPSS/R warning text is shown before an analysis is overwritten. The only thing wrong is the name. "Ncme" says nothing about R, unlike Spss_Settings and SpssSyntaxFiles. I rename the property to R_Settings and the class to RSyntaxFiles, in line with those. I do not keep an obsolete alias, although these are public names.

Every reference has to move with the rename. That covers the provider branch and the MessageBox condition in the view model. Other files may still use the old names, so I probably need a solution-wide search. The values stay the same: the resource key, "R", and WeighCases aliasing ModelRf. A build check is enough here. If I add a test, it should only confirm that R_Settings still equals DataProvider_R.